With flow approval set to the LC OA, no to-do event ever reaches the OA. Every event is only logged and answered as done, the connection test always passes and no login is accepted. Events and login checks should really go to the OA, and any that cannot be sent should fail visibly.

Today `LCProcess` only checks its arguments the way `XSCProcess.ProcessStart` does and writes the event to the DB log. It then returns 100. `TestConnection` always returns true and `VerifyOALoginInfo` always returns false, so an LC OA setup looks healthy while nothing is delivered. I'm posting each event as JSON, named by `Event`, to the address in appSettings `LCOAProcessUrl`. An exception gets logged and turns into -1, so callers see the failure. Sending at all beats logging harder, because no other OA-side to-do service is known for LC. The argument checks stay ahead of the send, so their codes do not depend on the network.

The test pins down the unreachable case. With no `LCOAProcessUrl` in the test config, probably, the connection test and the login check must both come back false. `ProcessStart` with valid IDs must return -1, not 100. `StepInsert` with a zero step must still answer -103 before anything is sent. I still need to confirm that `DoHttpPost` throws on a null address rather than returning text.